The quarterly activity report PDF (moderation) drops French accents. Each non-ASCII character loses its accent or turns into '?', so "activité" comes out as "activite" and "Soleil à Paris" as "Soleil a Paris". Moderators get a report that reads badly, and any character with no ASCII base shows up as a question mark. The PDF should keep the text exactly as written, accents included, and still paginate over as many A4 pages as needed, with a larger title line. The report tests should check the accented text.

Today ecrirePdf builds the document with PdfPig's PdfDocumentBuilder and the standard-14 Helvetica font. That font only covers what the code can write as ASCII, so every line first goes through texteEcrivable. It normalizes to FormD, keeps characters between ' ' and '~', drops non-spacing marks and replaces anything else with '?'. The loss of accents is by design, because the font cannot embed anything else. Fixing it means an embedded TrueType font, not a smarter transliteration.

I'm moving the writer to PDFsharp. It embeds real fonts and draws Unicode strings directly, so texteEcrivable and the System.Text import go away and DrawString gets the raw line. A resolver is needed for the fonts to exist at all, and I'm assigning FailsafeFontResolver with ??=. That gives "Arial" from the fonts PDFsharp ships, and it won't overwrite a resolver someone else has already set. I could instead keep PdfPig and add a TrueType font to the builder, but that would mean shipping and locating a font file from Unity. PDFsharp's bundled fonts avoid that.

The coordinate system flips. PdfPig puts the origin at the bottom, which is why y started at 800 and a new page began below 40. XGraphics measures from the top, so y starts at 40, grows by 24 after the title and 14 after other lines, and a new page starts once y exceeds 800. The title keeps size 14 and the other lines size 9. Each XGraphics must be disposed before the next page and once at the end, or the last page's content is not flushed. page?.Dispose() covers both, including an empty list, where page stays null and the document has no pages, which PDFsharp refuses to save. The output is saved to a MemoryStream and returned as bytes.

The report test still reads the PDF with PdfPig, and its expectations need to switch to the accented strings ("activité", "établissements", "Soleil à Paris"). That test pins the point of this work, that text extracted from the PDF keeps its diacritics. The test server now has a module initializer that runs its static constructor early. That is a separate test-side change, and I'd still check that it doesn't interact with the font resolver setup.